When DeleteChild is called with null, it is supposed to remove all children of the element. Today it only clears ShortNameFragments and leaves LongName, Desc, AdminData, Introduction, Annotations and the rest in place. A "delete everything" call therefore leaves stale children attached. Null should remove every child, and deleting one specific child should behave as it does now.

Every branch in DeleteChild tests `objectToBeDeleted == null || <matches this child>`. So a null argument satisfies every condition, and the intent was plainly to run them all. The first branch, ShortNameFragments, ends with an unconditional `return`, though. With null, ShortNameFragments.DeleteChild(null) runs and the method exits. LongName, Desc, AdminData, Introduction, Annotations and VariationPoint are never touched. The comment above the branches even documents this early exit as if it were intended.

I'll keep the branch structure and make each return conditional with `if (objectToBeDeleted != null) return;`. A specific object still exits at the first branch that matches it, and null falls through every branch. I prefer this to dropping the returns, because without them one match could run the later comparisons needlessly. It is also smaller than writing a separate clear-all path, which could drift from the per-child branches. The last branch, VariationPoint, can keep its plain return. The misleading comment has to be rewritten. The same pattern recurs across many generated element classes. Any of them that chain `else if` need those turned into plain `if`s.

A test should call DeleteChild(null) on a fully populated element and check that every child property and collection is cleared. It should also check that deleting only LongName leaves Desc and the others intact.